Several private fields in the game's controller scripts have misspelled names: secondPlanParalax, backChangeInteval and maxBarrierDis in the playground controller, plus similar typos in the thunder and weather scripts. The misspellings make the code harder to read and search, and maxBarrierDis no longer matches its partner minBarrierDist. The names should be spelled correctly and consistently. Gameplay must not change: the same values, the same background parallax, the same sprite-change interval and the same barrier spacing.

The controller keeps its tuning values in private float fields. secondPlanParalax scales how far BackgroundGroup shifts per frame, based on the camera's x movement and AccDeltaTime. backChangeInteval is the modulus used against ActionCam.position.x to decide when SpriteChange fires. maxBarrierDis is the upper bound of the Random.Range that spaces barriers from BarriersPool, paired with minBarrierDist. The only fault is the spelling. That is enough of a fault, because anyone searching for "parallax", "interval" or the min/max barrier pair will miss these fields.

I'll rename each field where it is declared and at every use in the file, and keep the initial values as they are: 2f, 30f and 20f. These are private and not marked serialized, so probably no inspector data is keyed to the old names. It is still worth confirming that nothing touches them by name through reflection or string lookups. The local first_tunder in ThunderController and the field ligt_rain_chance in WeatherController get the same treatment. Fixing them in the same pass keeps the cleanup in one place and avoids a second sweep later.

There is nothing to choose between here. A pure rename is the whole point, and keeping the old names as aliases would only preserve the noise. The check that matters is that the project compiles with no leftover references to the old names. Beyond that, background scrolling, the background-sprite cadence, barrier placement and the weather and thunder probabilities should behave as before, since only identifiers change. No new test is needed beyond a build and a quick play-through.